The folder tree gives views no way to remember or set whether a folder is opened. It also cannot tell a top-level folder from a nested one, or say whether the stock folder icon may be inverted under a dark theme. Folder should expose all three so views can bind to them.

Folder now holds a parent, a lazily loaded child collection behind m_bChildrenLoaded, and an icon built from the stock Folder.png resource. It already raises NotifyPropertyChanged, but it keeps nothing about expansion, so a tree cannot bind its item state to the model. I add an IsExpanded property backed by a new m_bIsExpanded field that raises "IsExpanded" on set. That lets two-way binding work and lets code open a folder, for example to reveal a path. I add IsRoot as a plain check that m_parent is null rather than a stored flag, so it never goes stale when Parent is reassigned. CanInvert returns true because the icon is always the stock image.

Other things still need a look. The tree's item container style probably has to bind IsExpanded. Any other item types drawn in the same tree may need CanInvert too. Tests should check that setting IsExpanded fires the notification and that IsRoot follows Parent after reassignment.